The user lookups by department and by professional category each create a database context and never dispose of it. Repeated calls therefore leave connections and context resources hanging. Both lookups should release their context as soon as the user list is returned.

Right now GetUsuariosByIdDepartamentof and GetUsuariosByIdCategoria each build a GestorGastosBDEntities, filter bd.Usuarios by IdDepartamento or IdCategoriaProfesional, and return query.ToList(). The context is never disposed, so the connection and change tracker live until the garbage collector gets to them. That matters in a data layer that is called often. Wrapping each body in a using block is the smallest fix. ToList() materialises the results before the context goes away, so the query itself is safe. The catch is what callers do with the returned Usuario objects afterwards. If lazy loading is on and something later touches a navigation property, it will now fail because the context is gone. I need to check the callers for that, and use Include if they need it.

I'm leaving the unused local `usuario` as it is so the change stays narrow. Other methods in this class probably have the same pattern and are worth checking too. A test should confirm that both methods still return exactly the users with the matching id. It should also confirm that they return an empty list when none match.